The user register block plus its trailing CRC-8 byte is built by hand in two places: when DBAll produces its JSON and in the MotorTuning caller that reads that JSON. These copies can drift apart. I want one shared way to obtain the buffer, so the saved data and the caller always agree.

Right now DBAll's JSON export and the MotorTuning code both do the same work. Each allocates UserSpaceLength + 1 bytes and copies context.Register starting at UserSpaceStartAddr. Each then stores CRC8CCITT.Calculate over the first UserSpaceLength bytes in the last slot. The logic is identical, but it is duplicated. If someone changes the layout, the CRC width, or the address range in only one place, the export and the caller would disagree without any error. The context already owns Register, UserSpaceStartAddr and UserSpaceLength, so I'm putting a GetUserSpaceRegisters method on it that returns the finished buffer. Both call sites then use that method. I'm keeping the CRC inside the method rather than leaving it to callers, because both callers need it and getting the exclusion of the CRC slot wrong is the easy mistake.

A test should fix the exact behaviour. The buffer length is UserSpaceLength + 1. Index i holds Register[UserSpaceStartAddr + i]. The last byte equals the CRC over only the first UserSpaceLength bytes. A zero length should give a single byte holding the CRC of an empty input. Any other code that builds this buffer by hand should probably be checked and switched too.